The XPS viewer's saved annotations do not round-trip. When it saves a document, each annotation is written in a bare form: all its containers serialized together, plus author and creation date. There is no markup string, no remark text and no type name, and any type name or states the annotation already carried are lost. The client's import, and the viewer reading its own document back, expect the form the client's export writes, so saved annotations come back wrong or not at all. Saved annotations should match that export form. Separately, a failed digital-signature merge is silently ignored; it should fail the save.

Today WriteAnnotations reads the existing DAnnotations part and drops entries that were deleted or are being re-saved. For each saved annotation it then appends a fresh DAnnotation: AnnotationId, Annotation set to AnnotationSerializers.SerializeToString over every container in a.Markups, Author, and CreationDate in "o" format. Nothing fills Markups, AnnotationText, TypeName or States. The client's export (ClientFileSaver.GetAnnotation) writes markup annotations as a Base64 string of the latest markup version, and the client's import reads that field first. Because the viewer's builder now reads the part the same way, whatever the saver writes must take the export's shape or it will not load back. The save also calls XpsSignatureHelper.MergeDigitalSignatures and discards the result, so a bad merge still writes the document.

I want one helper, GetAnnotation, that builds the entry the way the export does. If the annotation has no Annotation object, or its Kind is AnnotationContainer.MARKUP_NAME, it is a markup annotation. I convert its containers' compact markups back with MarkupFactory.FromCompact, wrap them in a MarkupCollection holding a single MarkupVersion, and pass that to ClientFileSaver.GetMarkupString. Reusing that method, rather than copying its Base64 and renumbering logic, keeps both writers identical. Its in-place renumbering does no harm here because the collection is built fresh for this call. Otherwise I write the older form, but only the latest container by Version, matching what the reader takes.

The text comes from the annotation's "text" attribute, which is what the builder fills when it reads an entry. Missing attributes or a missing value give null. The type name and states cannot be recovered from the container. So I look up the stored entry with the same id before the RemoveAll call, not after it, or the lookup finds nothing. An existing annotation keeps its TypeName and States. A new one gets "doc_remark", the type the client's import falls back to for an unknown one. I keep both strings as internal constants so the builder and saver share them.

For the signature merge, I check IsResultOk on the result. On failure I throw a SignatureException built from the existing IncorrectDefinitionDigitalSignaturesMessage resource plus the result. The check sits before ModifyStream, so nothing reaches the context. I chose throwing over logging and continuing because saving a document whose signatures did not merge looks like it would produce a broken file.

Edge cases include an annotation with no containers, which goes through FromCompact with an empty list. I still need to confirm that GetMarkupString accepts a version with no markups, since the builder skips entries with no markup on read. Annotations absent from the saved list and not deleted stay in the part untouched, and a part left with no entries is still removed. Outside this file, ClientFileSaver has to expose GetMarkupString publicly. The factory has to hook the manager's AnnotationAddedOrModified event to SaveAnnotations and provide the new builder.

Tests should pin the round trip. Save a new markup annotation with text, read it back through ViewerAnnotationBuilder.ReadAnnotations, and expect the same markups, text, author and date, with TypeName doc_remark. Re-saving an annotation that already carries a TypeName and States must keep both. A non-markup annotation with several container versions must store only the latest. Deleting the last annotation removes the part. A failing signature merge must throw and leave the original stream unmodified.